Attributes whose model gives them an OCL derivation expression are never derived from that expression. Every derived member is handed to the code-based deriver, so a derivation defined only in the model, such as a customer's count of orders, produces nothing useful. Such members should take their value from their OCL expression on the owning object. The value should also stay current when the objects and members the expression reads change.

Right now the member's initialization checks MemberRTInfo.IsDerived and always creates a CodeDerivedMemberDeriver. The DerivationOcl on the member's RT info is never consulted. That is why a member derived purely in the model gets no derivation from its expression. The simplest fix branches at that same spot. An empty or null DerivationOcl keeps the code deriver, so members derived in code behave as before. A non-empty expression gets an OCL-based deriver. The code deriver is cast to the common DerivedMemberDeriver base.

That deriver needs a way into the member to evaluate and store the result, so I give the member a DeriveAndSubscribe method. It fetches the space's IOclService through GetEcoService and calls EvaluateAndSubscribe with the owning object's locator as root, passing the reevaluate and resubscribe subscribers. This means whatever the expression reads re-triggers derivation. It then stores the result with ___SetDerivedValue, and a null result becomes a null value. I am going through the service rather than holding an evaluator myself, since the space already hands one out. That probably depends on the evaluator factory being registered at start-up.

A test should build the shop model with an OCL-derived attribute like numberOfOrders and read it. It should then link another order and check that the value updates.